Working with instance and KPI tables breaks in some ordinary workbooks. When a workbook contains a chart sheet, collecting the tables from every sheet, or writing refreshed data back, runs into a sheet that is not a worksheet and fails. When a table's saved setting is removed because its table can no longer be found by title, the setting right after it in the sheet is silently skipped in the same pass. That table then goes missing from lists and refreshes. All tables on all real worksheets should be found and handled every time, whatever other sheets or stale settings the workbook holds.

Two loops walk `workbook.Sheets` and cast each entry with `as Worksheet`. The comment in the first loop already admits that chart sheets come back as null. `findSheetInstances(showMessage, worksheet, false)` still receives that null, and it goes straight to `sheet.CustomProperties`, so it fails. The loop that writes tables back also casts to `ws` and uses it with no check. The fix is a null test in both places: skip the entry in the collecting loop, and `continue` in the writing loop. A chart sheet holds no tables, so skipping it loses nothing. I prefer this to filtering the collection up front because it keeps the existing loop structure and the early `break` in the write loop as they are.

The second problem is in the per-sheet readers for instances and KPIs. Both walk `sheet.CustomProperties` through its live enumerator. When a config's table cannot be found by its title, they call `prop.Delete()` in the middle of that walk. The existing comments even say so. Deleting from the live collection shifts the later items down by one, so the property right after a deleted one is never visited. Its table quietly disappears from the results. I could step the collection by index from the end, but a snapshot is simpler and matches how the other readers are being fixed. I will enumerate `props.Cast<CustomProperty>().ToList()` instead, which needs `System.Linq`. The COM objects in the list still refer to the real properties, so `Delete()` still removes them from the sheet. I will reword the old comments so they no longer describe deleting during enumeration as the intended behaviour.

The same pattern appears elsewhere. The code that stores and clears the workbook's JSON document properties also deletes while it enumerates. The code that reads instances when a workbook opens does as well, and it now also renames the table and its property when the user has renamed the sheet. Those readers need the same snapshot. The prefix match on property names there should also stop catching a different key that merely starts with the same base name. Renaming a property while walking the live collection is one more reason to iterate over a copy.

Two small tidy-ups belong in this file. The trace after starting the refresh timer reads `serverConfig.AutoRefreshActive`, but the timer start is driven by the local `autoRefreshActive`. Logging that local probably reports what actually happened, and it avoids touching `serverConfig` there. The `Server` dialog opened for a new connection is shown modally and then dropped, so I will dispose it after `ShowDialog` returns.

Tests should build a workbook that contains a chart sheet next to table sheets. They should then check that getting instances and refreshing complete without error and still find every table. Another test should give one sheet two table configs, where the first config's table is missing. It should check that the first config is removed and the second table is still returned. The rename scenario should also be covered: rename a table's sheet, run the update flow against the new name, and confirm the columns and data land in that table.